The scene-tree path-move component still uses the old component status names for running and stopped, and these no longer match how the status enum is now named across the scene tree. It should use the current names so that it compiles and matches its sibling components, with no change in behaviour.

The path-move component sets its context to CompStatus.Runnable when it starts. OnUpdate branches on Runnable for the instant-mode path and returns BehaviorStatus.Failure for any other status. When the path finishes, the context's finish routine moves to the final position, clears, and sets CompStatus.Stop.

The status enum's members are now RUNING, COMPLETE and FAILURE. The spelling of RUNING is unusual, but it is the member name, so I have to match it exactly. I map Runnable to RUNING and Stop to COMPLETE one for one, and change nothing else. A wider rework would mix other changes into a rename. This file has no Error path. The move, rotate, scale, look-at, colour and similar components get the same mapping, and those that have an Error path map it to FAILURE. The comments there that still say Runnable, Stop and Error probably need a look. A test should confirm that a started path reports the running status, that a finished or skipped path ends COMPLETE, and that OnUpdate returns the same BehaviorStatus as it did before.